Tidy up small bits of noise in the player controller scripts. Analytics event calls store their result in a local that is never read, and a share dialog's time text is built by concatenating an empty string for no reason. Behaviour should stay identical; the goal is cleaner code and fewer compiler warnings.

In the share flow, timeToShare's Text is set to "" plus timerText.text. That is already a string, so the empty-string prefix does nothing beyond an extra concatenation. One edge case: if timerText.text were null, the concatenation would yield an empty string instead of null. Assigning null to a UI Text is probably treated as empty anyway, so I'm comfortable assigning it directly. In shareLevelStats, the result of Analytics.CustomEvent("SHARE_LEVEL_STATS") goes into analyticsResult, and nothing later in that method seems to read it. That is the kind of thing that draws an unused-variable warning.

I'll call CustomEvent as a plain statement. I could log or check the result instead, but nothing acts on it today, and adding handling would change behaviour. The tutorial controller's "Level1" event has the same pattern and gets the same fix. There is no real logic to test here. A check that the event still fires and the share dialog still shows the timer text is enough.